In the URL and proxy parsing code, the throwaway variable that receives the proxy URL's path is called `protocolB`, which reads like a second protocol. Readers misread what is parsed and kept. It should be renamed so its purpose is obvious, with behaviour left unchanged.

The constructor calls WebTools.ElaborateUrl twice. The first call fills protocol, user name, password, host, basePath and port from the main URL. The second call parses the proxy URL and reuses the same protocol variable. In that second call the argument in the basePath slot is a local named protocolB. The comment there already says the proxy's path part goes into a throwaway variable and that only user, password, server and port are kept. So the name protocolB contradicts both the parameter slot it fills and the comment.

This is a pure rename to proxyPath, at the declaration and at the one use. It changes no behaviour: the value is still thrown away, and the port-0 fallback to 8080 stays as it is. I'm not adding a proxy path field to proxySettings, because the comment says only those four values are kept. I'll search the rest of the method for any other uses of protocolB before renaming. No new test is needed. Existing proxy-parsing tests should still pass as they do now.